The snake's movement depends on frame rate. Its forward velocity is scaled by the frame time, so it crawls at high frame rates, and speed has to be set very large just to get it moving. Also, after grabbing a person the snake never moves again, because the grab leaves it stuck in a tweening state. Movement should be a steady speed in units per second and should resume once a grab finishes.

In the move step I set RB3D.velocity with the horizontal parts multiplied by speed and Time.deltaTime. A rigidbody velocity is already in units per second, and physics integrates it over the step. Multiplying by the frame time again makes the result shrink as frames get shorter. That is why the test had to push speed to 100. I'll drop the deltaTime factor so speed really is units per second, while the sin-hop multiplier and the existing y velocity stay as they are. The test should no longer override speed. It should check that after the 50 frames following the start tween, z has moved forward by roughly moving.speed, and that bones[2] has moved well past the start.

GrabPerson sets _isTweening to true and starts a LeanTween.move, but it never registers a completion callback. A comment there even notes that the flag stays true. OnTweenComplete already exists, so I'll pass it to setOnComplete rather than resetting the flag by hand somewhere else. I should still check that OnTweenComplete clears _isTweening. The tween duration still scales with Time.deltaTime × 60, which I'm leaving alone. The grab test should run while moving forward: once the grab tween ends, the snake should be at the person and the audio playing. About ten frames later, the distance should be greater than 1, because the snake moves on while the person does not.